A falling character (in the stages and in the tutorial) should die and end the game only once it has dropped completely below the bottom of the view. Today the ending depends on whether the renderer counts as visible, which does not reliably mean "fell out of view".

Right now both Character and TutorialCharacter move from FALLING to DEAD when their renderer's isVisible becomes false. That flag describes whether any camera draws the renderer. It is not tied to the game camera or to a direction. In the editor the Scene view probably keeps it true, so the game never ends there. A sprite that is off-screen at the side or top when it starts falling would be declared dead at once. What I want is a geometric test against the main camera. I take the top corner of the renderer bounds, bounds.max, convert it with Camera.main.WorldToScreenPoint, and check whether its y is below 0. Using the top means the whole sprite has cleared the bottom edge, not just its feet.

This depends on Camera.main being the game camera that is tagged as main. That still needs a look in both scenes. The tutorial class gets the identical change, and both class summaries should say "dropped out of the view". A test should check that a falling character partly past the bottom edge stays FALLING, and that it reaches DEAD and calls GameOver exactly once when its top goes below the edge.